The arcade and online arcade tests fake the engine. Flying shots are stopped by hand near their target, and defeat lines are triggered by hand, so the tests never show whether shots really stick to the board or whether boards really lose at the line. The online survival upload also needs checking: the next player should replay P1's own starting board and shots as their P2, not the rival's. The tests should run on real contacts and cover the full level select. They should also pin down the online survival replay and the time-attack upload's skill and time bonus.

Today `Hit` in the arcade tests steps frames until the shot is within 0.35 of a target ball. It then sends `OnTriggerEnter` with the target's collider itself. `TouchDefeatLine` finds every matrix ball within 0.2 of the defeat line and sends `OnTriggerStay`. The same pattern appears in the level and story tests. So a game end or a stuck shot in these tests only proves that the scripts react to a message I delivered. It says nothing about whether the shot flies there, turns off walls and gets stopped by the matrix. Now that the engine is meant to report contacts on its own, that scaffolding hides exactly what I want to test.

I will make `Hit` take only the ball and step frames while it `isMoving` and not `isInstanceDead`, within the same 400-frame cap, then settle for 30 frames. `Shot` keeps its signature but calls the new `Hit`. I drop `TouchDefeatLine` and its callers entirely. Where a fixed frame count followed the manual touch, the waits change: the survival test becomes a plain `Frames(31)`. In the duel loss test I replace the fixed 160 frames with a loop that waits up to 160 frames for the P2 level-complete panel to become active. The moment of overlap now comes from real movement, so it is probably less predictable than the old frame count.

Real collisions change which targets can be reached. A shot now sticks where it first touches the board, not at the ball I named. In the online survival test I shoot from column 4 down to 0 on row 4. That order probably keeps each target reachable rather than blocked by an earlier shot. I also keep each shot's `direction` as an array of aims. In the time-attack test each shot now aims at the ball the previous shot became, starting from (4, 5). Shooting at fixed cells one after another would likely be blocked.

The online survival test gains a second half. I capture P1's first five rows as a colour string before playing. After the upload I remove the first bot, start a fresh run and make P1's cannon timer 60 so P1 holds its ball. Then I check two things: P2's board matches that string, and each P2 shot is `Odd(0)` with the recorded aim, in order. That pins down that the upload holds P1's initial matrix and shots, not the replayed rival's. The state script now records P1's board and marks when P2's replay is acting, so P2's actions are kept out of the recording. Finding a P2 shot needs a small helper that waits for a moving ball with x above 10. The time-attack test also asserts the upload's skill is 20 and the result panel shows "x20", since P2's 20 s run out after 20 s of play.

For the level select I pull the setup into a helper so a new test can build it repeatedly. The new test steps right until it wraps back to "1-01", capped at 60. It requires an active preview on every entry and exactly 56 distinct entries. Then it checks three entries: the first, a middle one and the last. The last is reached by stepping left, which avoids a long walk. For each, it resets the engine, presses Play and expects "LoadingScene" and "MPClassicModeScene". It then builds the duel on the chosen level and requires both boards to be non-empty and equal in ball count. The cannon's colour must also be on P1's board.

Other test files need the same cleanup. Their manual `Fire1` presses go, because a click now raises it. Their shoot helpers wait on `isMoving`. The story scene gives colliders to the ship and planet instead of to every part. Each test still ends with `NoErrors`.